The Y-reverted offset properties on the input controller's touch/mouse data return wrong values. Both the offset from start and the offset from the previous frame come out as Screen.height minus the Y delta, instead of simply the delta with its vertical direction flipped. Code that reads drag distances or per-frame movement in top-left-origin coordinates therefore gets huge, screen-height-shifted numbers. Those offsets should be plain deltas with Y negated.

Today every Y-reverted property uses the same formula, Screen.height - pos.y, whether pos is an absolute position or a difference between two positions. For ScreenPositionYRevertedPrevious, Current and Start that formula is right, because they convert a bottom-left-origin point into a top-left-origin point. ScreenPositionYRevertedOffsetFromStart and ScreenPositionYRevertedOffsetFromPrevious, though, wrap ScreenPositionOffsetFromStart and ScreenPositionOffsetFromPrevious, which are presumably differences. Flipping the origin of a difference cancels Screen.height: (H - a) - (H - b) equals -(a - b). So the correct reverted offset is just (x, -y), and the current code adds a spurious Screen.height to every vertical delta. A zero movement, for example, reports Screen.height instead of zero.

The fix is to negate Y in those two offset properties only and leave the three absolute ones as they are. The alternative is to recompute each offset from the already-reverted positions, for example Current minus Start in reverted space. That gives the same result but duplicates the subtraction. Callers that compensated for the old bug would now be off, so any uses of these offsets probably need a look. A test should pin down that a zero move gives (0, 0) and that an upward move gives a negative reverted Y equal in size to the raw delta.